The dependency property declarations across the MicroCharts controls carry casts that do nothing. Brush, style, template and string properties pass `(PropertyChangedCallback)null` to their metadata. Other places cast a value to the type it already has, such as `(double)1.5`, `(Orientation)Orientation.Horizontal`, or `(object)` on `GetValue`. This noise makes the registrations harder to read and compare, and redundant-cast analysis flags it. I want these declarations written plainly, in the same style as their neighbours. Every property must keep exactly the same default value and change-notification behaviour it has today.

In this chart control, three brush properties are registered with `new FrameworkPropertyMetadata((PropertyChangedCallback)null)`: `ComparativeMeasureBrush`, `FeaturedMeasureBrush` and `ProjectedMeasureBrush`. Nothing is wired to them. Their neighbours, such as `ComparativeMeasureAscent` or `FeaturedMeasureValue`, pass a real default plus `OnChartPropertyValueChanged`. The same explicit-null-callback form appears elsewhere in the library too: `AxisBaselineStyle` on `MicroXYChart`, and `Description`, `LegendItemTemplate`, `LegendMarkerStyle` and `LegendStringFormat` on `MicroXYSeriesBase`. Some value-typed registrations and accessors cast values to the type they already are. Examples are `IqrMultiplier`'s `(double)1.5`, `MicroXYRange`'s `(Orientation)Orientation.Horizontal` in the metadata and `(Orientation)value` in the setter, and `(object)this.GetValue(...)` in `Maximum` and `Minimum`.

None of these casts carries information. The `(PropertyChangedCallback)null` form is the only one that needs care, because the cast may be steering overload resolution. I want to drop it and write `new FrameworkPropertyMetadata(null)`. That is safe only if a bare `null` still binds to a constructor with the same meaning. With the WPF-style overloads, a single-object-default constructor and a single-callback constructor, C# prefers the delegate overload as the more specific conversion target. So the call should resolve as before. Even if it resolved to the object-default overload, the default would still be null, matching what a reference-typed property gets anyway.

This library probably builds against more than one XAML framework through `DependencyPropertyEx`. So I still need to check the `FrameworkPropertyMetadata` overload sets on each target. If some target offers two single-argument reference-type overloads that are equally specific, a bare `null` becomes an ambiguity error. In that case the cast is doing real work there and has to stay. If it only compiles on one platform, I need to find out before touching all sites.

I considered the alternative of replacing the cast with an explicit default, such as `new FrameworkPropertyMetadata(null, null)` or a named constant. That adds as much noise as it removes. It also risks picking a two-argument overload with options semantics. Plain `null` matches the intent, which is no default and no callback. It also reads consistently with the sibling declarations.

The value-type casts are simpler. `1.5` is already a double literal. `Orientation.Horizontal` is already an `Orientation`. The setter's `value` is already typed `Orientation`. `GetValue` already returns object. Removing these changes neither boxing nor the stored type. `IqrMultiplier` keeps its default, and the default stays a double, not something like a float that the property system would reject at registration. I'll apply the same cleanup wherever else the pattern shows up in the library, so the codebase doesn't end up half-converted. Any remaining instances still need a search.

A test should pin down three things for the three brush properties and the XY series and chart properties. First, the default is still null. Second, registration doesn't throw at type initialization. Third, setting them still doesn't trigger the chart-changed path, since they had no callback before. For `IqrMultiplier` and `MicroXYRange.Orientation`, the test should assert that the defaults remain 1.5 and `Horizontal`, and that setting `Orientation` still reaches `OnRangePropertyValueChanged`. A build on each target framework is the main check against the ambiguity risk.